The upload-data button on this screen currently does nothing when clicked. It should let the user choose which Shosabi files to upload. While that choice is being made, any QR code scanned should not be treated as input to the main screen.

Right now btn_uploadData_Click has an empty body, so the button looks live but does nothing. The upload selection UI exists as ShosabiFileUploadSelectionDialog. I'll open it modally with ShowDialog and set its Owner to MainWindow.myMainWindows so it stays in front of the main window. The catch is that this screen is subscribed to the static Lib.QR_Reader_Helper.Send_QRreadedTextEvent. If a scan arrives while the dialog is open, QR_Reader_Helper_Send_QRreadedTextEvent would probably act on this screen behind the modal.

So I detach the handler before showing the dialog and reattach it afterwards. The reattach goes in a finally block so an exception inside the dialog cannot leave the screen deaf to scans for good. I prefer this to adding a "dialog open" flag checked inside the handler, because it keeps the handler itself unchanged. One thing to check is that the handler is subscribed exactly once when the dialog opens. Otherwise the -= / += pair could leave it with a different subscription count than before. A test should confirm two things: a scan during the dialog does not reach this screen, and after the dialog closes, normally or by exception, a scan fires the handler exactly once.